The UI test that checks Оля's contact card is drawn beneath its reorder arrows is hard to read and fragile. It hinges on box coordinates and on finding a containing empty-label element. It should instead plainly assert that no empty card button is painted after the arrows, so a regression in draw order is caught reliably.

Right now the test finds the first line starting with button "›" in the home dump and parses its box with GameProcess.Box. It then looks for the last line containing an empty label whose box fully encloses the arrow, and asserts that this index comes before the arrow. That ties the check to exact geometry. If the card's box shifts slightly, or the arrow pokes past the card's edge, no enclosing line is found and FindLastIndex returns -1. That is still less than the arrow index, so the assertion passes without checking anything. It also matches any line containing " \"\" " rather than specifically an empty button.

What I really care about is paint order. I'll skip the dump up to the first "›" button and assert that none of the remaining lines starts with button "". This needs no box math. It fails when a card button is drawn over its arrows, and it stays correct if layout coordinates change. One assumption I should confirm: no other, unrelated empty button may legitimately be drawn after the arrows on the home screen. If one is, this check would fail for the wrong reason. The rest of the test, clicking Оля and waiting for the visit message, stays as it is.